The service install dialog mishandles several cases. A logon account given as "svc@domain" gets the machine name put in front of it. A password that starts or ends with spaces is changed before it is used. Win32 install errors pop up message boxes even in silent mode. If writing the description fails after the service is already installed, the dialog reports an install exception and does not end with OK. The description is also written to ControlSet001 rather than the active control set, so the main form does not see it. Install should treat all of these correctly.

In createTheService, the logon name is trimmed. If it has no backslash, the local machine name and a backslash are put in front of it. That works for a bare "svc", but a user principal name like "svc@domain" also has no backslash, so it becomes "HOST\svc@domain", which is not a valid account. The password is trimmed too. That quietly changes any password that really starts or ends with spaces, and the install then fails with a logon error the user cannot explain. I will also skip the prefix when the name contains "@", and pass tbLogonPassword.Text through exactly as typed.

The Silent handling is inconsistent. The existing comment says so plainly: a non-zero Win32 code from InstallService is shown whether or not Silent is set, and only the catch block checks it. A silent install from the command line should not stop on a message box. So the Win32 error box will be guarded by !this.Silent, the same way the exception path is.

SetServiceDescription runs only after a successful install, but any exception it throws goes to the outer catch. The user is then told the install failed when the service exists. The line that sets DialogResult to OK is also skipped, and so is whatever comes after it. The comment there says ServiceName stays null unless the install succeeded, so a caller checking either value would wrongly see failure. I could make SetServiceDescription swallow its own errors, but then silent callers and the dialog could not tell a description problem apart. Instead I will wrap the call in its own try/catch in createTheService. It shows "Change Service Description" with the message only when not silent, and then continues to set OK. This failure can still happen after a successful install: if any key on the path is missing, registryKey is null and SetValue throws a null reference, so this path matters.

The method also writes under ControlSet001. That is not always the set Windows is running with. The main form is moving to read paths and descriptions from System\CurrentControlSet\Services, so a description written to ControlSet001 might never show up there. I will switch to CurrentControlSet and close the opened keys after writing. I will also update the doc comment so it names the active set and says the exception is now reported as a description failure, not an install exception. The "/description:" argument parsing elsewhere now gives an empty string when nothing follows the separator, so an empty description can reach this method. SetValue with an empty string is fine.

A test should check several things. A logon name with "@" is passed on unchanged, and a bare name still gets the machine prefix. A password with surrounding spaces reaches InstallService unchanged. In silent mode, a non-zero result shows no message box. When the description write fails after a successful install, DialogResult is still OK and ServiceName is set. The description should also land under CurrentControlSet\Services\<name>, where the main form reads it.